Each relay call in the proxy builds its own channel to the policy service's IAccessService, but nothing ever closes the channel or its factory. Connections stay open after the call returns and pile up until the runtime collects them. Every call should end its connection when it finishes, including calls where the channel was left faulted.

WcfChannel creates a NetTcpBinding, an endpoint, a ChannelFactory and a channel in its constructor, and the callers just let the object go. CreateChannel does not connect, so the connection opens on the first operation. Once it opens, nothing ever calls Close, and each call leaves an open channel and factory behind. I'll make WcfChannel implement IDisposable. Dispose will close the channel, cast to IClientChannel, and then the factory. Close throws on a faulted channel, which is probably common when the service is down or an operation fails. So the catch aborts both instead, and Dispose never throws out of the callers' using blocks.

Every place that does "new WcfChannel()" becomes a using declaration, including the cache-clean helpers, which have no try/catch. I still need to check the files I haven't touched for other construction sites. A test should pin down two things. A normal call leaves the channel and factory closed. A channel that faults mid-call is aborted without Dispose raising an exception.